The smithy screen still calls the image store and sound config through the cryptic members `pz` and `th`. Other screens are moving to clearly named calls. The smithy screen should load its scroll background and play its "作成" sound through those same clearly named calls, so the code reads consistently and nothing breaks if the old names go away.

In the smithy screen, the list setup passes `Painter.ImageStore.pz("スクロール")` to `SetScrollBackImage`. In `OnChoiceSelected`, the first thing the screen does after declaring `message` is call `Painter.Config.th("作成")`. What `pz` and `th` are for is unclear from their names. Other panels are being switched to `GetBitmap` on the image store and `PlaySound` on the config. The shipyard screen uses `pz` the same way, and it is moving to `GetBitmap` as well. If the short names are being retired, this file has to follow or it stops compiling.

The fix is a straight rename at the two call sites, with the same keys. I am not adding any wrapper or alias; that would only keep the unclear names alive. I should search the project for any remaining `pz(`, `th(` or `GetImage(` callers, and for `PlayEffect`, which another panel used. Behaviour should stay the same, so a test should check that the smithy list still shows the scroll background and that choosing an action still plays "作成".